When the data updater window is opened for historical data, nobody checks that it finishes properly. After loading a past date range, the window should tell the user that this is a historical data view, close itself once every table is ready, and leave the compare-call spots and the sorted reporter table marked as ready. Today there is no test for this, so a regression in the historical path could go unnoticed. A few test doc comments are also vague or name the wrong query builder.

The test helper OpenRetrieveData sets up PA1ABC on 40 m against a compare call for 31 December 2025, 07:00 to 19:00. It always sets Historical to False and then shows Program.Forms.RetrieveData. So every test exercises the live path only. The historical path, where data for a past range is complete once loaded, has no coverage. I understand that in this mode the window shows a dialog and closes itself, but I still need to confirm the exact dialog caption in the form code.

I want to reuse the helper, not copy it. I will add an optional historicalData parameter that defaults to False. Existing callers keep their behaviour, and the new test can pass True. I prefer that to a separate setup routine because all the other settings should stay identical, which keeps the two paths comparable.

The new test opens the window with PA2XYZ as the compare call and historical mode on. It waits with WaitFor until RetrieveData is no longer visible. Then it asserts that DialogCaptions contains "Historical data view". It also asserts that both WSPR_Table_Comp_Ready and RepTbl_SortSptCnt_Ready are set. Together these checks pin down that the window closes only after the compare table and the sorted reporter table are ready, not early.

One thing to watch: if the window never closes, WaitFor has to time out and return False. The test should then fail cleanly rather than hang. I should check how WaitFor is written.

While I'm in this file, I'll fix two doc comments. The comment on Held should list what it really returns: the row counts of spots, reporters, azimuth, slots and sorted reporters. The spots-per-slot test comment should name Class_Create_WSPR_queries, not Config, as the query builder.